When a grille app question has several answers, the question should report that it has help as soon as any one of its answers carries a help image. A likely failure is that an answer with a blank help image, read after one that has an image, makes the question look as if it has no help. The help affordance would then be hidden even though help exists. I want this case covered so that the question's HasHelp stays true no matter where the image-bearing answer falls in the answer order.

Questions for a grille app are loaded through LocalDataAccess from the GrilleAppToQuestion, GrilleAppQuestion, GrilleAppQuestionToAnswer and GrilleAppAnswer tables. Each Question gets its Answers and a HasHelp flag. The HasHelp rule that matters here is "any answer has help", not "the last answer read has help". The risky shape is a flag assigned once per answer row, where a later blank HelpImage overwrites an earlier non-blank one. I need to check how HasHelp is actually built before I trust it. Whatever the loader does now, this ordering is the case most likely to break quietly.

The reliable way to guard it is a test in the LocalDataAccessTests style, using the same Execute setup the neighbouring tests use. It builds the tables in memory and inserts one GrilleApp with GAI 5 and one question linked to it. That question gets two answers: the first, 'Prairie' with AnswerOrder 1, has 'prairie.png' as its HelpImage, and the second, 'Plain' with AnswerOrder 2, has an empty HelpImage. Both answers also have an empty HelpDescription, so an image is the only possible source of help. That keeps the test aimed at the image check. Guids bound as @Q, @A and @B keep the IDs realistic. The question-to-answer links are filled by selecting from GrilleAppAnswer, so both answers are linked without repeating IDs.

Putting the image answer first is deliberate. The reverse order would pass even under overwrite logic, because the last answer read would be the one with the image. I also assert that exactly one question comes back and that it has two answers. That way a join that drops or duplicates answers fails as a count mismatch rather than being misread as a HasHelp problem. I cast GetGrilleApp(5) to AGrilleApp to reach Questions, as other tests here do.

If this test fails, the fix belongs in the loader's HasHelp accumulation, and it would probably need to OR the flag across answers. If it passes, it stays as a regression guard. Nothing else in the test file needs to change.